On the Worksheet form, the Close button, the Calculator button and the location drop-down do nothing when used: clicking Close does not offer to save or close, the calculator never opens, and changing location does not reload that location's tax figures. These controls need to respond again so users can work the worksheet normally.

In this partial file of Worksheet, cmdClose_Click, cmbLocation_SelectedIndexChanged and UiButton1_Click are written as plain private subs with the right event signature, but nothing connects them to their controls. The form was probably split into several partial files, and the wiring was lost. With no Handles clause, and probably no AddHandler anywhere, they never fire. So Close never runs its HasChanged prompt, a new location never clears the check box and calls LoadSaleTax, and the calculator FindWindow lookup never runs. The other partial files have the same gap in cmdSave_Click, cmdClear_Click and the grid handlers, and they get the same fix.

I add Handles clauses, not AddHandler calls in Worksheet_Load, because that matches how Me.Load and the AddFuelSeller handlers are wired. UiButton1_Click keeps its odd name but handles cmdCalculator.Click. The controls probably need WithEvents in the designer file, so that is worth a check. I must not wire an event twice, or the handler would fire twice. A test should show that Close prompts once when there are changes, that a location change before bLoaded is set does nothing, and that a change after it reloads the figures.